When a segment model allows breakdowns but has no existing breakdown children for the current SCOA version, the query produces wrong results for that segment. The generated code comes out as just the short code with no number appended, and the internal breakdown number comes out as NULL instead of a usable value. This affects all six segment levels (SM0 through SM5). The first breakdown under a fresh parent should get number 1, and its code should be the short code followed by 1, the same way later breakdowns get the next number in sequence.

For each of the six segment models SM0 through SM5, the query computes two values when BreakdownAllowed is not 'No'. One is a code that concatenates the segment's ShortCode with the next breakdown number. The other is that next breakdown number on its own. Both come from a correlated subquery that takes MAX(InternalBreakdownNumber) plus one from _as_DORDERA_SegmentModel, filtered by BreakDownSegmentParentGuid matching the segment's SCOAId and by SCOAVersion = @scoaVersion.

The problem is what MAX does when no rows match. An aggregate over an empty set returns a single row holding NULL, and NULL + 1 is still NULL. So for a parent that has never been broken down in this version, the InternalBreakdownNumber column is NULL. CONCAT treats NULL as an empty string, so the code column quietly becomes the bare ShortCode. That looks like a valid code, which makes it worse: it collides with the parent's own code rather than failing visibly. The very first breakdown of any segment hits this case, so it is the common case, not a rare one.

The fix is to treat "no existing breakdowns" as a maximum of zero, by wrapping the aggregate in ISNULL(MAX(InternalBreakdownNumber), 0) before adding one. The first breakdown then gets 1, and later ones still get max plus one. I put the ISNULL around the MAX and not around the whole expression. Wrapping the sum in ISNULL(..., 1) would also work, but defaulting the max to zero says more directly what is meant. COALESCE would do the same thing. ISNULL reads fine here because the types match, assuming InternalBreakdownNumber is an integer column, which it probably is. I also considered restructuring the query to use a left-joined grouped subquery instead of twelve correlated ones. That would reduce the repetition, but it is a larger rewrite of a query whose shape is otherwise fine, so I am keeping the minimal fix.

The same expression appears twice per segment: once inside the CONCAT for the code and once for the standalone number. The two must stay in step, or the code and the number will disagree. So all twelve occurrences across the six segments get the same edit. The rows where BreakdownAllowed = 'No' keep returning the plain ShortCode and 0, and their handling does not change. There is another CASE after each number column that also returns 0 for 'No'. Its ELSE branch still needs a look, to check whether it uses the same MAX pattern and has the same NULL issue.

Edge cases: there may be rows that match the parent but have a NULL InternalBreakdownNumber. MAX ignores NULLs, so those are effectively treated as zero, which seems right. Existing breakdowns in a different SCOAVersion are still excluded by the version filter, so numbering restarts at 1 per version. This fix does not address concurrency. Two callers reading the same max could both get the same next number. That is unchanged here.

A test should cover a parent with BreakdownAllowed not 'No' and no child rows for @scoaVersion, and expect InternalBreakdownNumber 1 and a code equal to ShortCode followed by 1. A second case should have existing children numbered up to some value and expect one more than that value. A third should have children only under another version and still expect 1. Each check should be repeated at more than one segment level, so a missed level is caught.